The multiple-slip upload handling checks `MultipleSlipAactionNew` against a bare 0 to decide when to stop midway. The number gives no hint of which setting it means, and it breaks silently if the setting's values are reordered. The check should name the "stop" choice it relies on, in every place it appears.

In this file the loops that build `m_lsTask` read `cf.MultipleSlipAactionNew` in two places. When the value is 0, they set `DialogResult` to `DialogResult.Abort` and stop, as the comment 途中中断 says. Another form does the same test against `clsUpTaskSetting.Instance.MultipleSlipAactionNew`, so the magic 0 is copied across files. The meaning of 0 lives in the settings form, which probably already has an enumeration, `frmUpTaskSetting.eMultipleSlipAction`, with a `Stop` member for this choice. I want both files to compare against that member instead of redefining the value locally.

The cast to int is needed because the setting is stored as an integer. I am assuming `Stop` still has the value 0, so behaviour does not change. That needs a check against the enum's declaration before I rely on it. Nothing else should move: the abort path and the task lists stay as they are. A test should pin that a `Stop` setting still gives `Abort` at the first slip, and that the other choices continue.